The role-settings rows in the game's config menu need to follow the shared chatter-role set, in which viewers with no badge are called Everyone. That row must still read "viewers with no badge", and the mod's own entry row must still be detected reliably.

Today the menu builds one row per entry in TwitchChat.Roles. It uses the special wording "viewers with no badge" when the role equals TwitchChat.Role.Viewer, and otherwise uses the lowercased label. Chatter roles are moving to a shared ChatRole enum in the utilities namespace, where the no-badge case is Everyone. Probably TwitchChat.Roles now carries that type, so the comparison has to be against ChatRole.Everyone. Without that, the code may not compile, or the no-badge row could lose its wording. I still need to check that TwitchChat.Roles really exposes ChatRole.

The loop that scans the config commands already calls IsEntryRow. I want that check to live next to it as a small static helper. The helper recognises our clone by its gameObject name matching ENTRY_NAME and returns false for a null command, so a stray null slot in the Il2Cpp list cannot throw. Matching by name relies on nothing else in the menu using ENTRY_NAME. Tests should pin down three things: the Everyone row gets "viewers with no badge" while every other role gets its lowercased label; the entry check finds a clone named ENTRY_NAME; and the entry check is false for null or differently named commands.